When the number of test images is not a multiple of the minibatch size, the tester's progress count (TestedImageIndex) overshoots. A full minibatch size is counted even for a short last minibatch. Progress and the tested-image total should match the images actually tested.

Right now the tester adds MinibatchSize to TestedImageIndex after every minibatch it runs through the network. The last minibatch of a pass can hold fewer images than that. With five images and minibatches of two, the index ends at six instead of five. The progress percentage is computed from TestedImageIndex against the TestImageInfos count, so it goes past the total. I want to count what each minibatch really holds. The first value in the minibatch dictionary gives that count, with zero if it is empty. That is more direct than clamping to the image total, because a clamp would hide any other mismatch between what was fed and what was counted.

I also need to reword the MinibatchSize doc comment so it no longer promises a fixed step per minibatch. The existing rule test uses four images, which probably divides evenly into the batches and so cannot catch this. Moving it to five images, with a comment about the single-image last batch, pins down that both TestedImageIndex and the count of tested images come to five.